The compactor carries redundant parentheses around a lambda body and around an `as` cast that feeds an `is` pattern. They add noise and probably trip the style checks. I want them gone, with behaviour left exactly as it is.

In the language-detection query, the `SelectMany` lambda wraps its whole body in an extra pair of parentheses around `getProperty(...) as JsonArray ?? []`. Since `as` binds tighter than `??`, the parentheses change nothing. In the base value lookup, `(getProperty(v, "value") as JsonValue) is { } jsonValue` also has redundant parentheses. `as` and `is` share a precedence level and group left to right, so dropping them still tests the cast result against the pattern. The conditional that picks the text or the JSON text stays as it is.

This belongs to a wider tidy-up that also drops `?? []` on non-nullable sequences, needless `$` prefixes, explicit `null` arguments and redundant namespace qualifiers elsewhere. I only touch syntax here and avoid rewriting the logic. No new test is needed, but the existing tests should still pin down two things: the language count ignores case, and a numeric base value such as 4711 still compacts to "4711".